In the Jira form that adds a comment to existing issues, a few things go wrong. Each profile switch stacks another LostFocus handler on the project combo box. The list of issues that got the comment also includes issues where adding the comment failed. Copy from the description box does not behave like a normal text-box copy. Please fix all three.

In LoadAndPreselectProjects the form attaches ComboBoxSelectProjectOnLostFocus every time it runs. A profile switch runs it again, so the handler piles up. The current comment says the repeated calls give the same result, but the calls are wasted and they depend on that staying true. Detaching before attaching keeps exactly one subscription. Removing a handler that was never added does nothing, so the first load is fine. The sibling form has the same pattern and gets the same fix. In the comment loop, issuesWithAddedComment collects every remoteIssue.Key whatever the error was. The issue should count only when there is no error, or when the error equals the resource string addingAttachmentFailed, because in that case the comment did go through.

CopyAction calls Clipboard.SetText with SelectedText. That call probably throws when the selection is empty. Calling textBoxDescription.Copy() uses the text box's own copy and avoids that. Tests should check three things: a single LostFocus invocation after several profile switches, an issue whose comment failed being excluded while an attachment-only failure is still listed, and copy with an empty selection not throwing.